The notification service in the business layer does not build against the current models and mail helper, so we cannot exercise it end to end. It refers to mail template codes, timing types and receiver types by short names that do not resolve to the enumerations in Models.Base. Its two e-mail sends pass the error reason in a way the mail-sending signature no longer accepts. The retirement case maps to a template code member that does not exist. I want the service to compile and keep its behaviour, so that retirement notifications resolve to the right template and failed sends still record why they failed.

Today the service uses three short names, MailTemplateTypes, TemplateTypeNotificationTimming and EmailReceiverTypes, with nothing in the file binding them. The mapping switch near the bottom returns values such as (int)MailTemplateTypes.WorkPermission for each EmailTemplateTypes case, and I expect the timing and receiver names to be used in the same way elsewhere in the file. Those names do not line up with the model enumerations, which are probably named EmailTemplateCodes, EmailTemplateNotificationTimingTypes and RecieverTypes in Models.Base. So the compiler has nothing to bind them to.

I could rename every use site to the real type names. That would touch many lines in a large file and make the history noisy. Using-aliases at the top of the file do the same job in three lines and leave every use site as it is. The misspellings in TemplateTypeNotificationTimming and RecieverTypes are odd, but renaming them is a separate job. What matters now is that each alias points at the enumeration it replaces, so the integer values the service compares and returns stay the same.

The two calls to commonRepository.SendMailWithEmbeddedImagesAsync, one for the general notification and one for the per-employee path with attachments and empCode, pass errorReason with out. The mail helper now takes the reason as ref string reasonError. The repository method most likely forwards to it with the same shape, but I still need to check that. Both call sites already set errorReason to string.Empty just before the call, so switching to ref needs no other change. When sending fails, the reason still reaches AddNotificationFlagError unchanged. The only edge case is a successful send: the reason stays empty rather than being overwritten. Nothing reads it in that case, because the flag error is only added when sendSuccessByEmail is false.

The retirement case returns MailTemplateTypes.Retirement. The code enumeration most likely names that member RetirementService, so I point the case there. The other cases keep their same-named members. I need to confirm that RetirementService carries the value the stored templates for retirement use. If it does not, retirement mails would quietly pick the wrong template, or none.

After this, the rest of the project needs a look for other callers of the send method that still use out. The new test harness creates a branch and payroll database from the shipped schema, seeds employees with section, department, division, location and project managers, and runs an SMTP listener. Tests on top of it should check three things. A retirement notification resolves to the retirement template and reaches the expected receivers. A normal send gets to the listener with the subject of the first template. A send that fails stores a non-empty reason through AddNotificationFlagError. A birthday case with the card file in the report folder is also worth covering, because the helper embeds the card only for that template type.